Two screen tests repeat the same check: reconnecting a disconnected screen to a second port reaches that port, not the first one, and the screen then times out. The copies have already drifted. We want one shared check so both screens are held to the same expectations.

Right now this test and its sibling for the other screen each open a second StandIn, call Connect, look for the keep-alive text in its Log, stop it, pump for 5000, and then expect " connection timed out." in txtListBox2 with the button back to Connect1. The copies are already unequal. This one checks that btnConnect reads Disconnect after connecting. The sibling skips that check and goes straight to the log. Apart from that check, the only real difference between the two is the keep-alive text, "got 01 | - -> answered 01" here and "got 02 | - -> answered 02" there.

I am moving the sequence into a static helper on StandIn. It takes the form and the expected keep-alive string, and it looks up btnConnect itself. The helper keeps the Disconnect assertion, so the sibling test now gains it too. That screen should also flip its button on connect, but I still need to check that it does. The helper sits in StandIn and its file may not import the namespace, so I use fully qualified Xunit.Assert inside it. Each test passes its own keep-alive, and f.Dispose() stays in the caller.